Two local variables for menu items in the MilitaryTrailer menu code have misspelled names. The Nightshark entry is held in `kightshark`, and the Annihilator entry is held in `annhilator`. The menu text shown to players is already correct. The variable names should match the vehicles they stand for, so the code is easier to read, search and maintain. The menu's behaviour should stay exactly as it is.

In this file the Nightshark item is created as `kightshark` and added to the `armored` menu. The Annihilator item is created as `annhilator` and added to the `air` menu. Later the selection handler compares `item` against each variable, inside the Nightshark and Annihilator regions, before it checks the player's money. The label strings ("Nightshark : $1,245,000" and "Annihilator : $1,825,000") are spelled correctly, so only the identifiers are wrong. That makes them hard to find when searching for the vehicle name.

I'm renaming them to `nightshark` and `annihilator`. These are locals, so no rename tool or compatibility alias is needed. Each variable is used in three places: the declaration, the `AddItem` call, and the `item ==` check. All three must change together, or the handler will stop compiling or will match the wrong item. I need to confirm there is no other local already named `nightshark` or `annihilator` in the same scope. A sibling file is getting the same kind of cleanup for names like `nightsharkk` and `starlinig`, so I'll keep the spelling consistent with it. Nothing about behaviour changes, so the main check is that the project builds. Selecting each entry should still reach its purchase branch with the same money threshold.